The scanner cable-state checks look up raw parameter "135" as a bare string literal, repeated at each use and copied across files. This is hard to read and easy to get wrong. The cable parameter should be identified by one named, shared definition, with no change in behaviour.

Right now this method checks whether DOMScannerObj.RawParameterDictionary contains the key "135". If it does, it reads that entry's DefaultValue.Value and CurrentValue.Value and normalises both through ApplicationManager.GetManager().FillBuffer before using them. The literal appears three times here, and the same three-use pattern exists in another file. Nothing at the call site says that "135" means the cable setting, and a typo in the ContainsKey copy would quietly make the lookup miss.

I'll use the named Scanner.CableParameter in the ContainsKey check and in both indexer reads, and do the same in the other file. I prefer that over a private constant in each file, because one shared definition keeps the two callers from drifting apart. Scanner.CableParameter must still resolve to exactly "135", so I still need to confirm its value. A test should pin down that retValue is unchanged both when the key is present and when it is absent.